The config tool misbehaves in three everyday situations. If one of the first-column PID boxes (the one checked against the DAC voltage limit) is left empty, editing any other PID value fails because the empty text cannot be parsed. An empty box should count as 0, as empty boxes already do elsewhere. Loading a config leaves an extra file handle open. Saving or loading a file outside the program folder writes a garbled path to the log, or fails. The log should name such files by their full path.

In both PID-handling routines, the loop over the two axes starts by calling float.Parse on tboxArray_Pids[iter, 0].Text and compares the result with MAX_DAC_OUT_VOLT. The existing comment already admits that an empty column-0 box throws there, before the code further down gets to apply its empty-text default. So clearing the max-output box on one axis and then editing, say, Kd on the other axis fails before Kd is stored. The simplest consistent fix is to treat "" as 0 at that first parse, in both loops, so it matches the default that empty text gets later. Non-numeric text still throws, and I am not changing that. I reword the comment so it describes the new behaviour.

In the load handler, openFileDialog1.OpenFile() returns a stream that is thrown away unclosed, and then File.OpenRead opens the same file again. I could drop the call, but it probably serves as an early check that the file can be opened. Closing the returned stream right away keeps that check without leaving a handle behind. Whether openFileStream itself is closed after reading still needs a look.

The log messages build a relative path with FileName.Remove(0, assemblyFolder.Length) and a leading ".". That only makes sense when the file sits under the executable folder. Anywhere else it chops off an arbitrary prefix, and if the path is shorter than the folder it throws. I make the relative form depend on StartsWith(assemblyFolder + "\\"). The trailing separator matters, so that a sibling folder such as "C:\App2" is not mistaken for "C:\App". Otherwise the full path is logged. The load handler uses its fileName local, and the save handler uses fSaveDialog.FileName. StartsWith here is case-sensitive, so a path that differs from the folder only in letter case falls back to the full path. That is still correct output. Other files change alongside this one: USB stream handling, feature-report chunking and UI-thread indicator updates. They do not affect this file's logic.

Tests should pin down three things. Saving and loading a path outside the program folder should produce a log line that ends with "Save FFBJoystick Config to file: " or "Load FFBJoystick Config from file: " followed by the full path. Clearing tb_MaxOutput_Y and then typing into tb_Kd_X and tb_Kd_Y should store 0.9 and 0.8 without an exception. Earlier values should still hold, including MaxOutput Y being 0.